A managed DrawableOverrule's ViewportDraw and ViewportDrawLogicalFlags overrides are not reliably reached when native code calls through the overrule on a 64-bit process. Viewport-dependent drawing and its logical flags should reach the managed overrule, just as WorldDraw already does. Otherwise, custom per-viewport geometry and flags are lost.

The two viewport callbacks, DrawableOverruleViewportDraw and DrawableOverruleViewportDrawLogicalFlags, read the GCHandle stored in the native MgDrawableOverrule at byte offset 20. They read it as an int and widen it to an IntPtr. On 64-bit the handle is pointer-sized, so that read keeps only the low four bytes. GCHandle.FromIntPtr then gets a truncated value and can fail or resolve to garbage. I change both reads to long at the same offset, so the full handle comes back. I keep offset 20 and don't move to a different one. Whether 20 is really where the handle lives, and whether the other callbacks in this file read it the same way, still needs a look. A read sized to IntPtr would also work on 32-bit, so I should check which platforms this code has to support.

The test should attach an overrule that draws a radius-2 circle in ViewportDraw and adds 4 to the base logical flags. It then draws a circle through a viewport-overruled path. It should assert that exactly that circle is recorded and that the flags come back as 4. Native test-host support for the viewport draw call probably has to be added.